The person-facade file, like many others across the Logic and View code, carries using directives that nothing references, including one namespace imported twice. That noise clutters the file headers and triggers compiler and IDE warnings. I want the dead imports gone, with the code still compiling and behaving exactly as it does now.

At the top of this Logic.Persons.Facade file, Logic.Persons.Tasks is imported twice: once plainly and once with a "TaskGoto" comment. Core.EventSystem is also imported in full, even though an alias, EventSystem = Core.EventSystem, already exists. BridgeBinder, Data.Estate.Info, Logic.Serialization and Logic.Quests look unused here, probably because earlier refactors moved the code that needed them. I plan to remove only these six and leave alone the alias, Logic.Quests.Visitor, Data.Quests.Visitor and the other directives that carry explanatory comments.

The main risk is an extension method or a type that silently resolves through one of these namespaces. Dropping the full Core.EventSystem import is the most delicate case, since the alias has to cover every reference to that namespace. A text search can't settle this, so the compiler decides. The same cleanup applies to the other files in the batch. No behavioural test is needed; the check is that the project builds without new errors and the warning count goes down.